oBIX alarms imported by the driver interface runtime do not go through the engine posting path with the right time handling. Alarm timestamps should respect whether the system is set to UTC time stamps, so that imported alarms appear at the correct time.

Today the runtime's oBIX alarm tracker, built lazily the first time it is needed when m_oBIX_ImportAlarms is on, gets an ObixAlarmPosting that knows only one thing: the queue's PostedAcked callback. The posting object apparently now expects three inputs. These are where alarms go (ObixAlarmPosting.ToEngine), the acknowledgement callback, and a way to ask whether timestamps are UTC. I pass ModuleCommon.TimeStampIsUTC as a lambda rather than as a value. That way the posting reads the setting each time it posts. It does not freeze whatever value was current when the tracker was first created, and this matters because the tracker is cached in m_oBIX_AlarmTracker and may outlive a configuration change.

The ObixAlarmPosting constructor and its callers elsewhere probably need to match this new signature, which I still need to check. The rest of the tracker construction stays as it is: the mapping, the session log, the counters and the write log. A test should pin down two things. First, a posted alarm reaches the engine sink and its acknowledgement still reaches the queue. Second, toggling TimeStampIsUTC after the tracker exists changes how the next alarm's time is treated.